The Hue bridge manager no longer matches the bridge class it drives, and it still depends on the SimplSharp library even though the driver now runs on the Crestron Device Drivers SDK. It needs to follow the bridge's reworked interface for console wiring, address updates, stored links, pairing, resyncing and device hand-off, so the project builds and discovered bridges keep working. The status report also has a side effect: building it asks every bridge to pair. A report should only describe what is there, and it should list the bridges still waiting for a link-button press.

The manager calls the bridge through a set of older methods. It uses Set for both the console hook and the id, address and port, UseKey to apply a stored key, Verify after construction, TryPair while waiting for the link button, needsDevices and LoadDevices to fill in a signed bridge, Poll in the periodic loop, and ActiveDevices when publishing. The bridge class now exposes a different shape, so every one of these call sites has to move. The using for Crestron.SimplSharp also has to go, since nothing here should pull that library in under the driver SDK that the new platform classes build on.

Most of the calls map one to one. Set(console) becomes UpdateConsole, Set(id, address, port) becomes UpdateAddress, UseKey becomes UpdateLink with the same storedKey argument, and Verify becomes MeResolveHello. The renames leave each call where it is. A rediscovered bridge still gets its address refreshed and, if unsigned, its stored key reapplied, and a duplicate found during verification still updates the existing entry. Pairing uses Pair where TryPair was used, and the loops still skip a bridge when pairing fails.

The device side takes more care. There is no longer a "needs devices" question. Instead I ask whether the bridge isListening, and a signed bridge that is not listening gets Resync. In the button-press path I call Resync only when !isListening, which matches the old needsDevices test. The polling loop also calls Resync in place of Poll, so one entry point handles both the first load and later refreshes. I should check that Resync on an already-listening bridge does nothing harmful when the poller calls it each cycle. Publishing now iterates ClaimNewDevices. Going by the name, it probably hands over only the devices not yet claimed, so publishing the same bridge twice should not announce a device twice. I still need to read the bridge code to confirm that.

The report is the behavioural fix. It computed pressable by calling TryPair on every bridge, so printing status could start pairing requests. Calling Pair there would keep that flaw. Using the existing Unsigned collection makes the report read-only, and it lists exactly the bridges still waiting for their link button, which is what that section is meant to show. The silent list stays as it is.

Tests should check that producing the report never calls Pair, and that a signed bridge that is not listening is resynced while a listening one is skipped. A bridge that pairs on a button press should be resynced only when it is not yet listening. Rediscovering a known bridge should update its address and reapply the stored key only while it is unsigned. Publishing a bridge twice should yield each device once, if ClaimNewDevices behaves as its name suggests. The build should also be checked with no SimplSharp reference left anywhere in this file.